When the search web service cannot be found, the DAM facade's search paths do not report it to the caller. One path leaves no error in the returned XML. The other builds an error message but then keeps going, and the message can be lost or overwritten. Callers should get a clear "search web service not found" error so the failure can be diagnosed instead of appearing to succeed with nothing.

In the first search routine, errors are collected into ErrorMessageXml as ERROR elements. The found-service branch appends the execution error from str_ExecuteSearchErrXML. The condition that checks whether the search web service is available has no else, so a missing service adds nothing to ErrorMessageXml. I'm adding an else that appends a fixed "Search webservice not found." ERROR element. This follows the existing AppendFormat pattern and keeps the output shape the same.

In the second method, the else branch assigns ALSolutionCommon.PrepareErrorXML("SearchWebService not Found.") to ErrorXML and falls through. Whatever runs after it in the try block can probably overwrite that value or return something else. Returning the prepared error XML right away is the smallest fix and matches the intent. The catch block is untouched. A test should stub a missing service and assert that both entry points return the not-found error text.